The role screen's code is hard to read. The starter reward grants coins through a bare numeric item id cast to the enum. Several locals and a parameter have vague or misspelled names: a touch count called `_count`, a remaining-time value called `last`, a flag called `reslt`. The label refresh method is spelled `UpdataLabels`. The same kind of cleanup is wanted in the neighbouring pet, equipment, XP-stone and push-panel screens. Every screen should behave exactly as it does now, but the code should say what it means, so later changes to rewards, swipes and timers are less error-prone.

In the role screen, the starter gift adds items 1300 and 1301 and then coins via `(ItemID)2` with 1680. The alert text tells the player "金币x1680", but the code never says the item is coins. I want the enum's named coin member there. Before I rely on it, I need to confirm that the member really has the value 2, or the player would silently get a different item. In the same spirit, the other screens' 950 should become the XP stone member.

The rest is renaming with no change in logic. In `Update`, the touch count becomes `touchCount`. The swipe gate keeps its shape: zero touches or `lockPos` resets `mouse`, `_active`, `startTouch` and `lockPos`, and only a single touch with `_active` set goes on to the swipe check. In the timer, `last` becomes `remaining`. The arithmetic from 3600000 minus `timeTotal` into minutes, seconds and hundredths stays identical, so the commented example of 58:29:50 still holds. `ShowLuck`'s parameter becomes `result`, and `UpdataLabels` becomes `UpdateLabels` along with its call in the refresh sequence.

Renaming the method carries a small risk. It has no access modifier, so it is private, and the direct call is the one I can update. However, Unity can also reach methods by string through SendMessage, Invoke or a button binding set in the inspector. I'll search the project and scenes for the old spelling before I commit to the new one. I'm only renaming identifiers, not extracting shared swipe code across the screens, because that would change structure and risk behaviour changes in a pass meant to be neutral.

The other screens get matching treatment. They use `touchStart` and `swipeArmed` for the swipe anchor and arming flag, and `cosine` for the dot product against up. In the XP-stone slider, the redundant second float casts go, because a float divided by an int still yields a float. Tests should check that the starter gift still yields 1680 coins, that the timer still reads 58:29:50 after 90,500 ms, and that one horizontal swipe still changes at most one role or pet per touch.